The main-window tests of both programs each keep their own private copy of the same helpers for driving a window under Mono. These helpers are the synchronization context that collects what workers throw, the control lookup, the grid-cell and row lookups, and the timer that closes modal dialogs and records what they said. The copies have already begun to drift: one skips dialogs that are not visible and the other does not. I want a single shared set of these helpers that both test suites use, so that a fix to one is a fix to both.

Right now MainWindowTests carries a private WindowContext class and private Find, ShownCell, ClickButtonCell, Row and CloseDialogs members. WindowContext wraps WindowsFormsSynchronizationContext, catches whatever a posted callback throws and keeps it in Thrown, because Mono's Windows Forms would otherwise drop it. LiveGuiTests in the other program holds nearly the same code: WindowContext, ShownCell, Row, Find and a CloseDialogs of its own. Both OpenMainWindow methods start the closer, set a fresh WindowContext as the thread's context and later check that Thrown is empty.

The duplication is already costing us. LiveGuiTests' CloseDialogs skips any form that is not Visible before it looks at the type name. The MainWindowTests copy has no such check, so it will act on a hidden form whose type name happens to match. Two copies that are meant to behave the same do not. The code differs mainly by accident, so I would rather have one place where it lives.

I will move these helpers into one module of Friend members, with WindowContext as a Friend nested class, and have the second program's test project link that source file rather than copy it. Because the file is linked and not referenced, Friend visibility works in both assemblies, and neither test project has to expose anything publicly or depend on the other. With the members at module level, existing calls such as Find(Of Button)(form, name) in MainWindowTests' Click, and the uses of Row, ShownCell and ClickButtonCell in the tests, should resolve without edits. I still need to confirm that each test file has the imports the module's members rely on.

CloseDialogs is the one helper that reads instance state: it appends to the test's _Dialogs list. As a module function it cannot see that field, so it will take the list as a parameter, and both OpenMainWindow methods will call CloseDialogs(_Dialogs). I considered a shared base test class that owns _Dialogs, but the two test classes set up quite different environments. A base class would couple their setup for no real benefit, while passing the list keeps the helper stateless.

The shared CloseDialogs will keep the visibility check, so MainWindowTests picks up the skip-hidden behaviour. That should be harmless, since a hidden dialog is not waiting on the user. But if a test there relied on acting on a form while it was hidden, it would now hang until something else closed it. I also need to check that the merged Select Case still handles every dialog type either suite expects. MainWindowTests handled MessageBoxForm, ErrorDialogInternal and frmDisplayErrorMessage. I have to make sure the shared version keeps the frmDisplayErrorMessage branch that reads grdErrors and joins each ERRID with its trimmed Description, or those dialogs would be left open. ClickButtonCell existed only in MainWindowTests; moving it costs nothing, and LiveGuiTests can use it later.

There is no new behaviour to test directly. The existing suites are the check. After the move, both MainWindowTests and LiveGuiTests should still build and pass. Their assertions on _Dialogs contents and on an empty _Context.Thrown must hold exactly as before. In particular, a MessageBoxForm or error dialog raised during a worker's completion must still be recorded with its caption and text, and still be closed.